The pick-stock view models keep their state in fields with names like c, p, r and qEntry. Someone reading the quantity logic, or working out which popup gets closed, has to trace each use to learn what the field holds. This affects both the standard and the Honey variant. I want these fields renamed to say what they hold: the quantity applied to a reading, the quantity entry, the manual-reading popup and the upload popup. The comments that mention them should change to match. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes to the quantity logic less error-prone.

PickStockViewModel has four private fields whose names say almost nothing. The int c holds the quantity for the next reading. The Entry qEntry is the quantity entry, and it gets unfocused after a manual quantity is processed. The fields p and r hold the AddManualReadingPopup and UploadReadingsPopup instances. They are kept so that AgregarLecturaManual, CloseAddManualReadingPopup, UploadReadings and CloseUploadReadingsPopup can close the same popup that was opened. HoneyPickStockViewModel repeats this pattern with its own c, p and qEntry, but it has no upload popup.

The quantity field is the one that really hurts. Its rules are subtle, and the comments already explain them in terms of "c". The PropertyChanged handler copies Cantidad into it only when Cantidad is non-zero, so a zero leaves the last non-zero value in place. Add turns a 0 into 1. A serial scan sets it to 1 directly before setting Cantidad to 1. The pack-confirmation path does the same because assigning 1 to a Cantidad that is already 1 raises no change. In the pack branch of Add it is used only when data[0] does not parse as an int. None of this reads well while the field is a single letter. I'm choosing cantidadLectura because it matches the Spanish domain names already in use (Cantidad, serialDepurada, espack). For the others I'm choosing quantityEntry, addManualReadingPopup and uploadReadingsPopup, which follow the English popup type names.

The alternative the code hints at is fixing the quantity handling itself. The "//! Se corrompe la lectura" comment on the zero case points that way. I'm deliberately not touching that here. Mixing a behaviour change into a rename would make both harder to review, and this work is meant to change names only. Every assignment, comparison and popup open/close pair should stay as it is, just renamed. I'm also leaving SerialEntry, serialDepurada, Data and espack alone. Their names already say enough, and widening the scope would add churn.

I need to cover every use, comment references included. For cantidadLectura that means the handler, the scan path, Add (the zero guard, the non-pack assignment and the pack fallback) and the pack-confirmation path. It also means the constructor comment explaining why the field sits at 0 until Cantidad first changes. For quantityEntry it is the two entry event handlers and the Unfocus call after processing. The popup fields appear where each popup opens and where it closes. The Honey view model needs the same set of renames so the two stay parallel. Its zero-quantity comment also names the field and has to follow.

Because these are private fields, nothing outside the classes should break. Still, a XAML binding or code-behind would not bind to private fields, so I don't expect trouble there. A full build is the real check, since any missed use will fail to compile. The one real risk is a local or parameter that happens to share a new name. I'm renaming to long, distinct identifiers, and the pack branch's out variable q is unaffected, so shadowing seems unlikely. I'll still look at each method after the rename.

Tests need to pin down that behaviour is unchanged. A scan should record quantity 1. Setting Cantidad to a non-zero value should make the next reading use it. Setting it to 0 should keep the previous value. A pack with a numeric data[0] should use that number. After confirming a pack, the quantity should reset to 1 even when Cantidad was already 1. Opening and then cancelling either popup should close the same instance.